If a ValidateGroup handler throws while a UI block is raising group validation, that block afterwards ignores every SetPropertyValid call. One misbehaving handler should not permanently switch off validation on the control. The exception should still reach the caller, and later validity updates should apply normally.

Each UI block raises ValidateGroup inside a short window. It sets m_bBusyValidating to true, invokes the handlers, and then sets the flag back to false. SetPropertyValid returns early while the flag is set, so a handler that feeds validity back into the block cannot recurse. The reset is a plain statement after the call, though. If a handler throws, control skips it and the flag stays true for good, and from then on every SetPropertyValid on that block is silently dropped. Most of the comments in the code already point this out.

I'll wrap the handler invocation in try/finally, so the flag is cleared on both the normal path and the exception path. I'm not adding a catch, because the exception should still propagate to whoever called SetPropertyValid. The same guard pattern is repeated in many block classes, so each one needs the same change, and the comments that describe the old hazard need to be updated too.

The test should attach a ValidateGroup handler that throws only on its first call. The first SetPropertyValid should throw InvalidOperationException. A second SetPropertyValid(true) should then take effect, with GetPropertyValid returning true.